Uploading a driver card that has no activity days fails. When the selected-shifts card download info is built, the code assumes the card's date list has at least one entry, so an empty card throws instead of uploading. A card without activity is a real case, for example a newly issued card, and it should go through cleanly. Its daily records and driver details should still be filled in, and it should simply have no shifts or tacho records.

Today the selected-shifts branch sets IsNewDriver, MandateSelectShifts and DailyRecords. It then calls DriverShifts.GetDriverShiftsWithChildrenNew with driverCardDownloadInfo.AllDates[0] as the start and DateTime.UtcNow as the end, and builds TachoRecords from those shifts. The existing comment already admits that an empty AllDates throws here, since indexing element 0 of an empty array fails. The read-only download info has the same flaw: it calls dates.First() and dates.Last(), and First() throws InvalidOperationException on an empty array. I'm fixing that one alongside by returning early when dates.Length is 0.

My fix is to wrap both the shift and tacho-record construction in a check that AllDates.Length > 0. I'm not falling back to DateTime.UtcNow as a start date. That would still call into shift building for a card with no activity and pretend there is a range. Leaving DriverShifts and TachoRecords unset, probably null, matches what the read-only class does. Consumers of selectedShiftsCardDownloadInfo that read DriverShifts or TachoRecords still need a look to confirm they tolerate a missing value. DailyRecords is still built first, whatever the date count. A test should load a card with no activity days and check that no exception is raised, that DailyRecords is populated, and that the shift collections are empty or absent. It should also check that a card with one date behaves exactly as before.